The menu test methods carry ordinal prefixes from M1_ to M8_, and the play tests do the same with P1_ to P8_. Each name already reads as a full sentence about the behaviour it covers, so the prefix only adds noise in test runner output. It also suggests an order or dependency that xUnit does not enforce. I want every prefix gone, in both classes, with the descriptive names kept as they are. That way test reports read cleanly, and adding or removing a test never means renumbering the others.

MenuTests derives from Game and holds eight [Fact] methods named M1_ through M8_. Examples are M1_MenuOpensWithTopTenMusicBannerAndReports and M8_SettingsTogglesChangeTheGameAndTheirSprites. PlayTests follows the same pattern with P1_ through P8_. The numbers add nothing to the descriptive part of each name. They look like an attempt at ordering, but xUnit does not run facts by name unless a custom orderer is in use. Each test also sets up its own state through Host.Start(), NewGame() or PlayerPrefs calls, so nothing should depend on sequence. I still need to check the project for a test-ordering attribute or orderer that sorts by name. If one exists, dropping the prefixes would change its behaviour.

The fix is to strip the prefix and leave the rest of each name exactly as it is. I considered sorting by other means, such as trait attributes or a numeric order attribute. But no ordering requirement is visible, and the prefixes seem purely decorative. Keeping the names as prose is the simplest outcome. I'll rename in both classes together so the suites stay consistent. A half-done convention would be worse than either state.

Nothing in the method bodies changes. Do(...) calls, PlayerPrefs setup and assertions stay identical, so behaviour is unaffected. Before renaming, I need to search the repository for the old names. CI filters, documentation or scripts might run a single test by its fully qualified name, such as MenuTests.M3_..., and those references would break. Once renamed, no two methods in a class may collide, and here the descriptive parts are already unique. The check is simply that the suite discovers the same sixteen facts under their new names and they pass as before.